The cash-transaction form (incomes and payments) refers to form states, button icons, bridge change kinds, custom-field domains and user rights by names that the shared form framework no longer uses in common. Each form has grown its own vocabulary for the same states, and this one should follow the single shared set that the other document forms are moving to, without changing when fields, keys, menus or the grid are editable. Also, buttons 2 and 3 should be allowed for anyone holding the update right for incomes or payments (matching the document's kind), not only for holders of the backdated-edit right.

This form checks `state` against four values: Appending for a brand-new document, EditingCopy for a document being entered as a converted copy, Updating for a stored document being changed, and Viewing for read-only display. The other document forms each use their own names for the same ideas: Screening/Converting/Reading, Insert/Convert/Update/View, or Append/Modify/ViewOrPrint. The shared state set is now Inserting, ConvertEditing, Editing, Showing, plus DeleteViewing and ConvertViewing for the read-only cases. I will map Appending to Inserting, EditingCopy to ConvertEditing, Updating to Editing and Viewing to Showing, one for one, so that every gate keeps its current meaning.

The gates to keep intact are these. Next-number calculation runs for Inserting or ConvertEditing. The number handler, and the AllowEdit on code, series and number, apply to Inserting only. The notes memo is writable in Inserting, ConvertEditing or Editing. The extra-fields dialog and the cheque grid's ReadWrite are editable in Inserting or Editing. The new-cheque menu item needs the Special_Axiogr licence flag plus Inserting, Editing or ConvertEditing. Printing is allowed in Editing or Showing. In ProcessCmdKey the local names are muddled: `viewing` is true for Inserting or Editing, and `viewingOrEditing` and `editing` are both Editing or Showing. I will only translate the states. Renaming the locals or fixing their logic is a separate question, and doing it here would mix a behaviour change into a rename. The comments describe states in prose ("appending or updating"), and they still read correctly.

Other shared names move in the same pass. The comments button now uses the pencil icons: PencilWithText when notes exist and Pencil when they are empty. That swap happens in all five places where the icon is set: the memo handler, clearing, loading, and both the edit and show layouts. Bridge posting now uses past-tense change kinds: Inserted on insert, Updated on update, Deleted on delete. The custom-field domain becomes plural (Incomes or Payments), picked by `isIncome` as before. The other forms are also switching the grid exit mode Enter to Default. That mode does not occur in the hunks of this file, but a search for any leftover reference is still worthwhile.

One change here is real behaviour, not a rename. For buttons 2 and 3, a non-administrator used to need UserRight.EditBackdated. The check becomes Em_Txns_Incomes_Update or Em_Txns_Payments_Update, chosen by `isIncome`. Using the update right that matches the document's direction fits what the buttons do better than the backdated right did. Administrators still pass without any right check, and refused users still get the same Greek message and the early return.

I also need to check what else references the old names. If the old enum members are gone, the compiler will list any remaining uses. The sales, purchase and cheque-document forms are being converted alongside this one. Any other form in the project that uses ModelFormState, ButtonIcon.Lightbulb, the old BridgeChangeType or CustomFieldDomain values, or EditBackdated in the same role probably needs the same treatment and still needs a look.

A test should set the form up in each of the four states and assert the resulting editability: number, code and series fields only in Inserting; grid and extra fields in Inserting and Editing; notes in those two plus ConvertEditing; print enabled only in Editing and Showing. It should confirm that next-number suggestion happens for Inserting and ConvertEditing and not otherwise. For rights, a non-admin with only the incomes update right should get through buttons 2 and 3 on an income but be refused on a payment, and the reverse for payments. Bridge posts should carry Inserted, Updated and Deleted for the three save paths.